The window-settings data class in MLPresetPrint no longer builds against the current Common library. StringResource is now a class rather than a namespace, and the save-result enum value it checks has been renamed. It needs to compile again so that saving window settings keeps reporting failures correctly.

The save method calls Library.SaveFile and compares the result against EnumSaveResult.Normal. When the save fails, it sets sError through MessageBoxText.GetSaveWindowSettingsFile and returns false. The file also imports TELRIVIA.MLV5.Common.App.StringResource as a namespace. In the shared library that name is now a class holding nested message types such as MessageBoxText, so an ordinary using directive no longer resolves. The success value of the enum is now called OK rather than Normal.

I'm switching the import to a using static directive. That lets MessageBoxText keep resolving unqualified, so call sites stay as they are and the file matches the option data class, which gets the same edit. The comparison becomes EnumSaveResult.OK. The logic is unchanged: any non-success result still produces the error text and returns false. Other files need similar renames (EnumDataView, EnumApplicationStatus, EnumOpenState), and I still need to check them. A test should confirm that a failed save returns false with the message filled in, and that a successful save returns true.